When a service is initialized twice, each service reports the failure with its own hard-coded numbers. RearviewService uses a private constant of 19 and a literal 1. Other services use bare 19 and 1. These duplicated magic numbers can drift apart. All services should report this failure through the shared error-code definitions so the group and code match everywhere.

Right now RearviewService guards setup with CheckInstance(). When that check trips, it calls OnServiceFailed with its private ServiceInitializedTwiceErrorCode (19) as the group and a literal 1 as the code. FrameRateService, SceneGUIService, the infraction service and a replay service pass bare 19 and 1. Another replay service already uses ErrorCodes.GROUP_SERVICES but still passes a literal 1. The real problem is that a single logical error, "service instanced twice", is spelled out separately in each file.

I'll point every one of these calls at ErrorCodes.GROUP_SERVICES and ErrorCodes.CODE_SERVICES_INSTANCED_TWICE. Then I'll drop Rearview's private constant rather than keep it as an alias. I'm leaving RearviewErrorCode and the level constants alone. While I'm in the replay service, its "binary_reader_null" report should move to ErrorCodes.GROUP_REPLAY and CODE_REPLAY_READER_NULL in the same way.

I still need to confirm that GROUP_SERVICES is 19 and CODE_SERVICES_INSTANCED_TWICE is 1, the same for GROUP_REPLAY/CODE_REPLAY_READER_NULL against 36 and 6. Otherwise listeners that key on those numbers would change behavior. A test should instance a service twice and assert that the reported group and code equal the shared constants.